The diff and merge view-model tests (side-by-side diff, differences mode, conflict merge) run as plain xUnit facts, outside the Avalonia headless application that the other UI tests use. The view models probably depend on Avalonia and ReactiveUI infrastructure such as the UI thread and scheduler. These tests should run in that same headless environment so they behave the way the real app does.

Today the three tests in DiffAndMergeTests carry plain [Fact]. That means they run on the xUnit worker thread with no Avalonia dispatcher and no headless app started. The view models they construct, SideBySideDiffViewModel and ConflictMergeViewModel, expose documents and observables, and the tests await them through System.Reactive.Linq. Those view models probably rely on Avalonia and ReactiveUI state: document objects tied to the UI thread, and a main-thread scheduler. Without the app those pieces are either missing or behave differently, so the tests are fragile or not representative.

Other test classes such as MainWindowTests already use [AvaloniaFact] from Avalonia.Headless.XUnit. I'll switch these three tests to the same attribute so they run on the headless dispatcher built by TestApp. I'm not adding manual dispatcher setup in each test. For ReactiveUI to schedule onto that dispatcher, TestApp's builder also needs UseReactiveUI(). The test bodies stay as they are. They should still check the change counts, the dirty flag after saving, that differences mode hides rows and makes both sides read-only, and that conflict markers remain until a side is chosen.